The SinfCore cheque jobs (documents to pay, selection for payment, cheque generation and posting) should run on a database built only by the default book installers. Today they cannot. The default chart of accounts has no way to mark an account as a client or supplier account carried by invoice, a bank, or anything else. The default supplier book also cannot record which bank account pays the supplier, the account's description, or the supplier's payment-flow key. Without these, a supplier's unpaid invoices cannot become documents to pay against the right checkbook.

The default chart of accounts, eCuentaContable, currently defines CveCtaContable, Descripcion, NivelSum, TipoCuenta, CveTipoCuenta, CveCuentaPadre, Naturaleza, CodigoAgrupadorSAT, CodigoBancoSAT and Moneda. The doc comment explains NivelSum 8, the TipoCuenta codes and CveTipoCuenta. Nothing there says whether an account is a client or supplier account carried by invoice, or a bank. The default eSupplier book has Codigo, RazonSocial, NombreComercial, RFC, CveCtaContable, Email and DiasCredito, with nothing naming the bank that pays the supplier.

The cheque flow needs both. The test I'm writing builds a supplier account with category C, a bank account with category B, and a cxpTab20 checkbook keyed by that bank account. It then inserts an eSupplier row whose cxpFormaPago points at the bank, plus an unpaid ePoliza invoice. It expects the generated document's CveTipoDocto to be the bank and CveBus17 to be "CHE". So I'll add a one-character CategoriaCuenta field (C, B or N) to the chart of accounts and document those values in the class summary. On eSupplier I'll add cxpFormaPago as a CLAVE 20 holding the paying account's key. I'll also add DescCtaContable (TEXTO 100) and CveFlujoPagosProv (CLAVE 20), since the payables side probably reads those columns as well. The exact column names the cheque BALs query still need a check against their SQL so the spelling matches.

I'm appending CategoriaCuenta at the end of the field list rather than placing it next to TipoCuenta. DefaultRows fills fields by position: each seed row carries seven values for the first seven fields and stops short of the rest. Inserting a field in the middle would shift every seeded value. At the end, the seed rows stay aligned and simply leave CategoriaCuenta empty, like the other trailing fields. Whether the cheque code treats an empty category as N, or needs it set on the seeded accounts, still needs a look. For now I'll leave the seed rows untouched. Deriving the category from TipoCuenta would not work, because a supplier liability and any other liability share TipoCuenta 2.

Existing databases also matter. I'm not sure ExecuteAssemblyBookStructure adds missing columns to a book that is already installed. That needs verifying, otherwise only fresh installs get the new fields. The CHK_SINF, CHK_CXC and CHK_CXP installers are run after the default books in the test. Probably they rely on these columns existing rather than creating them, which is why the definitions belong in the default books.

The test should pin the end-to-end path from a fresh install. It starts with GetFacturasPorPagar for the supplier account up to the cut date, then GrabaDoctosGenerar yielding exactly one document in tab 17 with the bank, "CHE" and selection "N". After that, CambiaStatusDoctosPago to "S" and GeneracionCheques succeed, and the cheque is posted. Random account suffixes keep repeated runs from colliding on keys.